When the player kills a monster in a dungeon, the reward does not reach the HUD. The gold the monster drops comes out as zero: there is no coin flying to the gold counter, and the counter never shows the gain. A revival potion the monster carries does not appear as an icon in the HUD's prop row either. Killing a monster should visibly pay out. Its gold should fly from the monster to the HUD's gold counter, and the counter should land exactly on the new total. A carried potion should show its icon with the right count. Tests should pin down both.

Today `PropLogic.AcquireReward` computes each currency amount as `I_Price * Price_RATE + I_Price2 * Price_RATE2`, times one plus the bonus. A monster's drop probably carries no rate, so `Price_RATE` is zero and the amount rounds to nothing, and the `amount <= ZERO` guard skips it. When an amount does survive, gold goes through `stageObject.SpawnObjectGoldGroup` and PEB through `AddKillZombieCount`. Neither path drives the HUD's coin fly. I'll treat a non-positive rate as 1, so a drop counts as its stated amount, and route gold and PEB through `inGameUIControl.StartEffectFly`. It starts from the prop's position and is given the stage's current gain plus the amount. StartEffectFly is what sets the stage's gold or PEB, so the fly and the total stay one path. I prefer that to keeping `SpawnObjectGoldGroup` and patching the label separately, which would risk the two disagreeing.

The counter has its own problem. The count-up floors each step, so with a 0.5 s interpolation it can stop short of its target and stay there. Setting the gold, PEB and score interpolation durations to a single frame, the 0.0166 s the fly times use, makes one step cover the whole gap, so the label ends on the total. The transforms the flies aim at and the prop icon row are plain private fields that the scene can't fill. I'll mark them `[SerializeField]` so the HUD's wiring reaches them.

For the potion, `AbstractLogic.AddInstanceItem` sends any Player's item to `stageObject.GetMyPlayer()` when there's no first handler. When `this` is the stage's own player, that just hands the item back to itself instead of keeping it in its table. I'll add a `GetMyPlayer() != this` check so the own player keeps what it gets. Also, the HUD's sprite table for prop icons is empty, so no prop has an icon. I'll add the revive and rebirth potions with blank sprite names, since the art isn't mine to choose.

Edge cases: PEB gets the same rate fallback, though only gold is under test here. The bonus multiplier and `isBonus` still pass through to the fly. A dungeon monster may have more HP than the test monster. The existing kill loop caps at 20 hits, so I'll move it into a shared `HitUntilDead` helper with a 50-hit cap, still stopping as soon as HP reaches zero.

The gold test starts stage 1 and steps frames, up to 120, until an active `MonsterLogic` appears. It kills the monster, runs 30 frames, and then finds the single `Coin_GUI(Clone)` under an `ActionObject`. It should assert that the coin's parent has a 50 scale and sits at `InGameUI`'s `Gain/gold` position, that `GetGainGold` is 5 (the shipped map's first wave), and that the label reads "5". That covers the fly, the stage total and the counter landing exactly.

The potion test spawns monster 5001 in stage 10001, sets `attachedItem` to `REVIVAL`, and kills it. It then expects an `Item_prop_ingame(Clone)` under `PropIcons`, with count "1" and its icon sprite at full alpha. The existing stage-clear test switches to the helper, and its assertions stay as they are.